The numbering settings screen still depends on the old MG2S naming. It imports the MG2S SBO class library, builds its form UID with an MG2S prefix, and reads and writes the department counter fields U_MG2S_Next and U_MG2S_Cpt on OUDP. The add-on is being moved to the IXVINOR naming, meaning the IXVINOR libraries, the U_IXVINOR_* user fields and the IXVINOR procedures. If this screen keeps the old names, it no longer matches the renamed fields and libraries, so loading and saving the next case number per department stops working. The screen should work entirely against the IXVINOR names.

Today frmParamNumerotation imports MG2S_SBOClass for SBOTools, SBOforms and SBOapp. Each time Load runs, it builds a unique form UID, "MG2S_NUM" followed by the shared MG2S_Numerotation counter, and then increments the counter so that several copies of the form can be open at once. The grid query selects U_MG2S_Next and U_MG2S_Cpt from OUDP, aliased as "Prochain dossier" and "Increment du compteur sur x caractères". UpdateParams writes those same two fields back for every OUDP row whose Name matches.

Other parts of the add-on are moving to IXVINOR. Another module now imports IXVINOR_ClassLib, IXVINOR_SBOClass and IXVINOR_CrystalTools. It reads U_IXVINOR_AllDossier from OUSR and calls IXVINOR_SD1_spPrepareListeDocDossier. A new SBOTools class also defaults its settings key to "IXVINOR". This form has to follow suit. If it doesn't, the MG2S_SBOClass import will probably no longer resolve, and the SQL will reference columns that are expected to be IXVINOR-prefixed on OUDP.

The change is a straight rename. I switch the import and rename the shared counter and the UID prefix to IXVINOR_NUM. The counter is only a uniqueness device, so renaming it changes nothing about its behaviour. The UID prefix is worth a quick check: if anything else matches forms by a "MG2S_NUM" prefix in event routing, it needs the same rename. I still need to look for that. The aliases in the SELECT must stay exactly as they are, because UpdateParams reads grid columns by alias. Only the underlying field names change. The UPDATE keeps its quote doubling and keeps updating every row with the matching Name.

The U_IXVINOR_Next and U_IXVINOR_Cpt user fields on OUDP need to exist in the database setup. Existing MG2S values probably need migrating, otherwise every department counter starts empty. That is outside this file, but I should confirm it. A test should open the form twice and check that the UIDs differ and carry the new prefix. It should also confirm that the grid loads the IXVINOR fields under the unchanged aliases, and that saving writes the next number and the counter width back to the right OUDP row, including a Name that contains a quote.